The COM interop interfaces, among them WgcTableRegion, mark their interface type and their restricted GetEnumerator with bare numbers (4160 and 1). A reader has to decode these by hand. The declarations should state the intended flags by name, without any change in interop behaviour.

WgcTableRegion carries a TypeLibType attribute built from a short cast of 4160, and its GetEnumerator (DispId -4) has a TypeLibFunc attribute built from a short cast of 1. One of the sibling interfaces already says in a comment that 4160 means Dual | Dispatchable. The value 1 is the restricted-function flag that keeps the enumerator hidden. Nothing in the number shows that meaning, and the declarations are inconsistent: some files pass a plain 4160, others the cast form. I want every interface to spell out TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted. The attribute constructors that take these enum types produce the same flag values, so the runtime still sees identical metadata. A comment would explain the number but would not stop it drifting away from the comment over time.

The same edit is needed on every ITable-derived interface that uses these literals. That covers WgcTableGProd, ImbTableFam, CtaTableMod, CtaTableCompte, WgcTableGamme, ImbTableImo, EmpTablePostEmpA and probably others, so I'll search for any remaining casts. A test should check, through reflection, that TypeLibTypeAttribute.Value is still 4160 and TypeLibFuncAttribute.Value is still 1 on each GetEnumerator. The DispId, Guid and marshaler attributes must stay exactly as they are.